Setting the current item key to a value that isn't among the items makes the tooltip update throw once a description and items exist. It should not crash; the control should keep the previous tooltip text until the key becomes valid.

Today, the setter that changes the current item (somewhere around the block that calls UpdateToolTip) notes that when the key is missing from the items, the lookup in UpdateToolTip throws. UpdateToolTip already bails out early when mDescription is null, mItems is null, or mItems is empty, keeping the old tooltip. Past that guard it looks up mItems by mCurrentItemIndex. That is probably a dictionary indexer, since the fix relies on ContainsKey, so a key that isn't present raises an exception.

The simplest consistent fix is to extend the existing early-return guard with a ContainsKey check on mCurrentItemIndex. That reuses the "nothing to do yet, keep the old text" behavior instead of adding a TryGetValue branch further down or validating in the setter. Validating in the setter would reject keys that could become valid once items are added later. The comment at the call site needs rewording to describe the new behavior. Tests should set a missing key with a description and items present, then assert there is no exception and the tooltip is unchanged. They should also add the item afterwards and check that the tooltip updates when UpdateToolTip runs again.